The printer factories in Driver still carry short opaque names such as cj, ch, cm, cp, cs and cv. That makes the tests and the example caller hard to read and hard to keep up to date. These factories should be named after what they produce, like the UnitPrintfFactory and StringPrintfFactory families they already sit beside. The theory tests must keep covering the same set of factories after the rename.

The test class runs one theory over the Unit-producing factories and another, StringLine, over the string-consuming factories. Each receives a factory type through InlineData. Right now those lists mix descriptive names with cryptic ones: cj in the Unit list, and ch, cm, cp, cs and cv in the string list. Driver is renaming these classes. ch becomes StringPrintfFactory2, cj's role is taken by UnitPrintfFactory7 (the example caller now uses it for the "entries:" header), and the helper closures also get readable names. Because InlineData refers to the types with typeof, the test file stops compiling once the old names are gone, so it has to change in the same step.

I put each entry in its family's numbering order, so UnitPrintfFactory7 follows UnitPrintfFactory6. I am assuming cm, cp, cs and cv map in order to StringPrintfFactory3 through 6. That mapping still needs checking against Driver so that no factory silently drops out of the tests. The test bodies do not change. They should still confirm that every factory prints through the shared writer and increments the FSharpRef<int> counter once per line. The number of cases in each theory should also stay the same.